Some temperature settings take a lock before writing to the controller and release it only at the end of the normal path. This affects the temperature correction, the day heating setpoint and the minimum relative temperature correction. If anything fails in between, such as the number conversion or the register write, the lock is never released. Any other code that waits on the same lock can then hang until the application restarts. The lock must be released on every path, including failures, and a failed write must still leave the last accepted value unchanged.

Each of the three handlers calls Monitor.Enter(this) once the range check passes. It then converts the text to a scaled long, which Convert.ToInt64 rounds to the even neighbour, and writes it with SetMaskValue. It stores the accepted text in lastvalue or valueminreltempcorr, and only then calls Monitor.Exit(this). The correction handler writes with its own call in the same block. The day heating handler writes register 14 and the minimum correction handler writes the magnitude with the sign flipped. The conversion and the write between Enter and Exit can throw. The conversions can throw, and SetMaskValue most likely can fail on a communication error. An exception skips the Exit, so the monitor on this stays owned by the thread that threw. Monitor is re-entrant, so that thread can still enter again. Any other thread that locks on the same object, probably a polling or background reader, would block from then on.

The fix is to wrap the work after Enter in try and to move the Exit into finally. A lock(this) block would expand to much the same thing. I keep the explicit Monitor calls because the rest of the file probably uses them, and a narrow change is easier to review. Enter stays outside the try, so a failed Enter never triggers an Exit for a lock that was never taken. The assignment to lastvalue or valueminreltempcorr stays inside the try after the write. A failed write therefore still leaves the last value that was sent, as the existing comments require, and does not move the lower bound of the correction check.

The catch handling is left alone. Whatever now sees the exception still sees it, and the only difference is that the lock is released first. Other handlers in the file probably follow the same Enter/Exit pattern, including the Leave handlers and the code past the else branches. They need a look so that no unprotected pair remains.

A test should make SetMaskValue throw for each of the three settings. It should then check two things. First, another thread can acquire the monitor on the same object straight away. Second, lastvalue or valueminreltempcorr still holds its previous text. A success-path test should confirm that the scaled value is written, including the rounding and sign-flip cases, and that the lock is free afterwards.